When the deco tool opens, only the first liquid on the dining table is moved to the spawn point and poured. Any other liquids are left behind and have to be released by hand. Opening the tool should move and pour every liquid on the table, the same way it already does for every solid food.

In DecoDishJojulja, the code that brings table food into the tool loops over every solid food and puts it at GiguJojulja's spawnPos. For liquids it only checks that tableLiquidFood has any entries. It then takes index 0, moves that one, and calls drag.ReleaseTouch() to pour it. A second or third liquid never moves and is never released, so it stays in limbo. Tests currently get around this by calling ReleaseTouch on the second liquid themselves. The fix is to iterate over tableLiquidFood the same way the solids are handled, applying the same position and release to each liquid. I'd rather do that than special-case further indices.

An empty list still means nothing happens. I need to check that ReleaseTouch doesn't remove the liquid from tableLiquidFood while I'm iterating over it, because that would break the foreach. JewsergiJojulja has the identical first-only block and needs the same change. The test should add two liquids and then assert that both reach their attach scale with no manual release. It should also check that the list still holds both liquids and that the tray ends up closed.